The transition manager for the CSV import/export workflows can't be used yet. Asking whether a transition's actions may carry conditions, listing the saved transition actions, or listing the saved conditions all fail with a not-implemented error. Users building or editing an import/export workflow need to pick from the actions and conditions already saved for their company. Actions should also be allowed to carry a condition.

Right now TransitionMgr_CSV throws NotImplementedException from AllowActionConditions, getTransitionActions and getTransitionConditions. Any workflow screen that touches these fails. The data already exists. CSV_Transfer has a routine that queries CSV_WorkflowObjects for the signed-in company. It filters by ObjectPart and by a Title LIKE on the trimmed criteria, and returns ObjectID, Title, ObjectTypeId and Settings ordered by Title. That routine is internal and named WorkflowObjects. I'll make it public as getWorkflowObjects so this class can call it, rather than writing the SQL a second time here.

Actions pass the caller's criteria with WF_TransitionParts.Transition_Action. Conditions pass Transition_Condition with an empty string. The LIKE then becomes "%%" and every condition for the company comes back. A null criteria is already handled by the ?? "" in the routine. AllowActionConditions simply returns true, because each import/export action can hold a CSV_Condition. The class summary should now point at the actual storage instead of the workflow module's issue.

A test should check three things:
- actions are filtered by a title fragment;
- conditions are not filtered;
- rows from other companies and from the other part never appear.